The dynamic-resource test drives its first session through a console command and then scrapes printed output for the loaded text and image. That makes it fragile, since it depends on the exact output format and on a temp folder it builds by hand. It also never checks the real text content or the texture's width. The test should use the dynamic-resource API the game actually uses and assert on the returned values, while still proving that a second start reads from the cache and downloads nothing.

Right now the first block makes a random folder under the temp path and opens a Session that writes into a StringWriter. It runs "dynamic Config/UserGiftPosition Sprites/btn_shop" and waits for a line that reads "Sprites/btn_shop: Sprites/btn_shop.png 2x2". It then checks that the output contains "Config/UserGiftPosition: {}". So the test really checks the wording of a debug command, not what DynamicResource hands to its callers. The second block is closer to real use, but it keeps a separate ready flag and a second Until before it calls LoadText.

I want to start both sessions through the shared helpers: Play.Folder() for the data directory and Play.Start(null, data) for each run. That drops the hand-rolled temp path and the System, System.IO and BCPlayer imports. In the first run I call DynamicResource.Init with the server's "/resource" URL. Its completion callback calls LoadText and LoadTexture, and those fill local variables. I then wait until both are non-null and assert three things: the exact text "{}\n", a texture width of 2, and that "Sprites/btn_shop.png" shows up in the server's asset downloads. Asserting the trailing newline is deliberate, because it pins the raw file content and not a trimmed rendering. The Texture2D type needs the UnityEngine import.

In the second run I keep the explicit Initialize call with the map URL, but I move LoadText into its completion callback, so the ready flag goes away. The text variable is reused and has to be reset to null first, or the Until would pass at once on the stale value. The key check stays the same: the downloads list is empty, so the cached copy was used. The test name changes to say that DynamicResource loads the text and image, since it no longer goes through "the example" command.